Watching a rewarded ad from the shop's free-coin item sometimes pays the bubble dialog's reward instead, or the other way round. It depends on which screen set up last, not on which button was pressed. Each ad close should pay the reward of the button that showed that ad.

Today CoinItem's CallbackVideo writes its handler into Together.TGSDK.AdCloseCallback. That is a single shared slot, and Dialog's CallbackVideo writes its bubble-reward handler into the same slot. Whichever component assigned it most recently owns every later ad close. The old comments say as much: once Dialog assigns it, every close pays the bubble reward. The ShopFreeCoin grant of 30 and the weekday bookkeeping can therefore be lost or misdirected. Because the SDK offers only one slot, I would rather not build a dispatcher that tracks which caller is pending. The smallest fix is to have each component call its own CallbackVideo right before Together.TGSDK.ShowAd, after the optional ShowCPView/ReportCPClose step. That way the handler is always the one for the ad about to play.

Dialog needs the same change, and the comments in both files should describe the new rule. Wherever CallbackVideo is already called during setup, that call is probably harmless, but I should check it. The test should alternate ads between the coin item and the bubble dialog and assert that each close pays the matching reward, whatever the order of setup.